Opening the shop panel more than once makes a single press on a monster slot run the selection handler several times, once for each time the panel was opened. Also, pressing unlock before the prices have loaded can fail. One press should act once, and unlocking early should quietly do nothing.

Init loops over the first 12 children of monsterTrans and adds a listener to each slot's LongPressOrClickEventtrigger.onClickDown. Nothing removes the listeners between calls, so every reopening of the panel piles on another copy. After n opens, one press calls onClickItemDown n times. Guarding Init so it runs only once would also work, but Init probably has to rebind against the current state. So I clear onClickDown with RemoveAllListeners before adding the new listener. One thing still needs a look: whether anything else attaches listeners to these triggers, since clearing would drop those too.

The unlock handler indexes monsterDic with unlock_selected. The existing comment already says the index must be below the number of prices. Before the prices arrive, that lookup can throw. I return early when unlock_selected >= monsterDic.Count, before the coin check. A test should check two things: after opening the panel several times, one press calls onClickItemDown exactly once; and unlocking with an empty monsterDic returns without error.